The middle tier no longer compiles against the updated ChannelComponents model. ChanNum is no longer an int, AppName is no longer a string, and FrequencyIndexes is now a list instead of a dictionary. The S4P data export has to build again and keep writing the same channel number, application name and frequency indices.

In the S4P export path, the code reads ChannelComponents.ChanNum into an int, AppName into a string, and FrequencyIndexes into a Dictionary<int, int>. The model types behind those properties have changed. ChanNum is probably now an unsigned or other non-int numeric type. AppName is probably an enum or wrapper type. FrequencyIndexes is now a List<int>. All three assignments therefore fail to compile. The S1P, S2P and S3P exporters already read FrequencyIndexes as List<int>, so the S4P path is the odd one out. I cast ChanNum to int, call ToString() on AppName, and declare FreqIndices as List<int>.

The cast is the simplest fix because channel numbers are small. Keeping the locals as int and string also means the rest of the method needs no changes. One thing to check is any later use of FreqIndices that relied on dictionary key lookup. With a List<int>, indexing by position has different meaning if the keys were not contiguous, so I need to confirm that lookups still give the same values.

The same retyping is needed in the S1P/S2P/S3P exporters, which also read ChanNum and AppName. It is also needed where SparamData becomes ISparamDataCollection and where DrivingPort is cast to uint for GetFloatData.

A test should export an S4P file and check that the channel number, app name text and frequency points match what was written before.